The workflow dialogue window for an order opens empty: the order's edit form never shows in the window. Opening the window should put the order into edit mode and show its form filling the panel. When the order is saved from there, the second-level (supplier) orders should be made without asking the user.

Right now the constructor only stores m_Order and m_iMode and calls InitializeComponent. Nothing opens the order for editing or places its form anywhere, so PNL_Main stays empty. I'll add a step right after InitializeComponent that calls m_Order.Edit() and carries on only when the result is E_DB_ACCESS.EDIT_RECORD. If the record can't be edited, for example because it is locked or the access fails, the window should not take over a form it doesn't own. After that the step marks the edit as coming from the workflow dialogue with SetEditCalledFromWfDialogue(true). It then adds LocalForm to PNL_Main as a Control docked to Fill, and calls InitControls once the form is in the panel.

The flag matters because of how HN_Order saves. SaveChildObject now calls CreateSecondLevelOrders before the base save. That presumably passes withQuestion as false when the edit comes from the dialogue, though I still need to check that the flag really drives this. A test should check that the form fills the panel only in the EDIT_RECORD case, and that the second-level orders are made with no prompt.